Some names and casts in PresetManager make the code misleading to read. In the live-preset blending, the variable holding the selected preset is called "start" even though it is where the transition ends. The MeltazaId change check uses leftover "NkId" names. The material morphing and dissolving handlers cast values to int when they appear to be ints already. Please tidy these up so the code reads as it behaves. Runtime behaviour must stay exactly the same.

In the live-preset getter, SelectedPreset goes into a local called start. The transition origin is _transitionStartPreset, falling back to that same local. When frac reaches or passes 1, _live becomes the selected preset. Otherwise, once frac is at least 0.000001f, it is Preset.Lerp3DValues(from, start, frac). So "start" is really the destination, and anyone reading it next to _transitionStartPreset could think the lerp runs backwards. I am renaming it to target. It is only a local in this block, so nothing else changes, and the frac branches and the fallback stay the same.

In the selection-change code, oldNkId and newNkId hold oldPreset?.MeltazaId and newPreset?.MeltazaId, and newNkId is passed to OnSelectedMeltazaIdChanged. The names no longer match the property or the event they feed. I am renaming them to oldMeltazaId and newMeltazaId. The null-conditional access and the raiseEvents guard stay as they are.

onMaterialDissolvingChanged takes an int dissolveEndLevel, so casting it with (int) does nothing. materialMorphing is probably an int too. I will confirm that, and confirm the MaterialMorphing setter's type, before dropping that cast. If it were a float or an enum, removing the cast would either fail to compile or change which conversion runs. I am keeping these as plain cleanups and not touching the handlers' early returns.

Nothing here should change behaviour, so the tests should pin down what stays the same. Once the transition time has elapsed, the live value should equal SelectedPreset. Midway, it should be a lerp from the previous preset toward the selected one. OnSelectedMeltazaIdChanged should fire with the new id only when the id actually changes and raiseEvents is set.